The purchase-invoice permission checks in the `BuyBillDomainService` partial class sit in a file full of leftovers. Most of its using directives are unused. It also declares the shared `BuyBillEntity` property, the client-side cached bill, even though its own comment says the checks here read their inputs from parameters. This misleads anyone looking for where bill state is held and hides the file's real dependencies. The file should contain only what its checks need. The class must still build, and every check, including the full-price invoicing amount check, must behave exactly as it does now.

This file holds one slice of the partial `BuyBillDomainService`: the purchase-invoice permission checks, starting with the full-price invoicing amount check. Its header pulls in a long list of namespaces covering stock queries, sync control, config manager, sale order DAOs, query engines, bill rules and result models. The checks here take their data from parameters, so most of those imports look dead. The file also declares the protected `BuyBillEntity` property with a comment admitting that nothing in this file reads it. Other parts of the class clearly do read it, for example where the update procedure is fed `this.BuyBillEntity.IsAllModify` and the insert procedure `BuyBillEntity.NFeeTotalInMoney`. The declaration is simply in the wrong place.

My plan is to cut the header down to what the remaining code actually uses. That is `Galbenia.Dependency` for `ITransientDependency`, the bill models, the logger, the caches, and the basic System namespaces. I will also take the property and its region out of this file. I am not rewriting the checks to use the property, and I am not changing their signatures. That would be a behavioural change and has nothing to do with tidying.

The property must still exist exactly once on the class. If no other partial file declares it, every `BuyBillEntity` reference elsewhere stops compiling. If another file already declares it, the two would collide. So before deleting it I need to confirm it is declared in another part of the class, probably the part that assigns it from the client cache, and add it there if it is missing. I also need to check each removed namespace for extension methods or type names the checks use without obvious qualification, because removing a using can quietly change which overload binds. A sibling file that sheds usings at the same time now qualifies `System.Data.DbType` in full, which suggests `DbType` can be ambiguous in this namespace. I should stay alert to that sort of name clash here too.

The first test is that the project builds cleanly. After that, the invoice-permission checks should give the same pass or fail result and the same messages for the same inputs, and the save and update paths should still see the cached `BuyBillEntity` with its values intact.